StartDoor, LogPoint and similar scripts compare enum values against `default(...)`. They also wrap method groups in explicit delegate constructors. This hides what the checks mean and adds noise. Each comparison should say by name which state it checks, and event subscriptions should read plainly, with behaviour unchanged.

In StartDoor, InitVariable plays the spawn animation when there is no TransitionScene instance or its state equals `default(TransitionScene.TransitionState)`. The camera-follow code adds the player as a target when the follow type differs from `default(ProCameraScript.followFunctionType)`. Both rely on the reader knowing which member has value zero. I want to write `TransitionState.NONE` and `followFunctionType.NONE` instead. That only preserves behaviour if NONE really is the zero-valued member in each enum, so I still need to check both enum declarations. If NONE is not zero, these checks change meaning.

The subscription `new EventBase.EventDelegate(AudioSystem.GetInstance().Play)` can become a plain method-group `+=`. The compiler infers the same delegate, as long as Play resolves unambiguously against the event's delegate type. The same cleanup applies to LogPoint and SnowBall. A test should confirm the spawn animation and camera targeting still trigger as before.